The tennis mode and the score panel each carry their own copy of the point-name logic (0/15/30/40, deuce, advantage) and of the set counting. If one copy changes and the other does not, the panel can show a score that differs from the game's. There should be one shared implementation that both use.

Right now TennisGameMode converts two raw point counts into labels with a deuce/advantage branch inline. That branch returns "AD" for the leader and "40" otherwise. The remaining cases go through a private single-argument PointName switch. ScorePanel has its own two-argument PointName over a PointNames array and its own private CountSets, which matches the one in TennisGameMode. The behaviour looks equivalent, but it is duplicated in two shapes. I'll move the panel's two-argument form into TennisGameMode, keep it with its deuce comment, and make it and CountSets internal. The score-formatting code then calls PointName once for each side with the arguments swapped. ScorePanel drops its copies and calls TennisGameMode.PointName and TennisGameMode.CountSets.

I'm choosing the panel's version over the old switch because it takes the opponent's count. That makes deuce handling part of the helper, not the caller. It also clamps the index to the 0–3 range, so counts above 3 while the other side is below 3 still show "40", the same as the old default case. Tests should cover 0–3 against low counts, equal counts at or above 3 giving "40" on both sides, a one-point lead giving "AD"/"40", and CountSets on null flags and on mixed true/false flags.